Saving non-TJ inventory through this persistence manager leaves data inconsistent in several ways. When the save is aborted because data is outdated or a second lock cannot be obtained, the partially applied in-memory edits remain in the dataset. An unused new row is created even when an existing row is reused. The reused row's version is reset to 1. Its series and description come from the first product in the list rather than the product being saved. Only the last extra lock is released. The caller also never receives the stored version. Saves should be consistent, and aborted saves should leave nothing behind.

In the current save path I take a main lock `lck` and then, for each merged product, may take another lock into `otherLck`. The existing comment says only the most recent extra lock is kept in that variable. The finally block releases `lck`, and then releases `otherLck` only if it is non-null and successful. If more than one extra lock was taken inside the loop, every earlier one leaks. I want to remember each successful extra lock in a collection and release all of them in finally.

The early returns are the next problem. When the version check fails ("Data is outdated") or `otherLck` fails, I set `rst` and return. By then the loop may already have changed rows in `dataMgr.DataSet`, for example incremented `InStock`, `Allocated` or `Version`. Those pending changes stay in the dataset, and a later save could commit them. Calling `dataMgr.DataSet.RejectChanges()` before each of those returns rolls the dataset back to its last accepted state. I still need to check whether `dataMgr` is shared with anything that relies on earlier pending changes surviving, because RejectChanges discards everything not yet accepted, not just what this call did.

In the split-product branch, `dataMgr.NewNonTJProductItem()` currently runs unconditionally. The comment admits the row is created even when an existing row from `plist` is picked, so an orphan new row joins the pending changes. I'll start `item` as null and create the row only if nothing was selected, tracking that with a flag. The same flag drives the version. A new row starts at 1, and a reused row keeps the version that was raised earlier instead of being forced back to 1. Forcing it to 1 breaks optimistic concurrency for everyone else.

The field copying also uses `plist[0]` for description, product ID and order-to, whatever `key` is. After a split the first list entry may belong to a different product, so the row gets the wrong identity. I'll set `SupplierSeries` to `key` directly. I'll take `ProductDescription` and `OrderTo` from the first list entry whose `ProductID` equals `key`, and fall back to `plist[0]` when none matches, so behaviour is unchanged in the single-product case.

The write-back at the end assigns `p.version = p.version`, which does nothing, so the client keeps a stale version and the next save hits the outdated check. I'll copy `(int)ai.Version` instead. The cast matters if the stored version type is wider than an int, and it's worth checking that `ai.Version` is never null there.

Tests should cover several cases:
- Two or more extra locks taken in one save are all released.
- A failed version check or failed extra lock leaves the dataset with no pending changes.
- Reusing an existing row adds no new row and keeps its bumped version.
- A split row's `SupplierSeries` equals the key and its description comes from the matching product.
- After a successful save, the caller's item carries the stored version.